When a function is reassigned to a different node, the node information written to the wheelchair carries the wrong node index. It is off by one compared with the index used elsewhere for the same operation, so the configuration ends up pointing at the wrong node. The written node info should use the correctly mapped node index.

In the nested callback chain, after WriteNodeRequired completes for originalNode.SystemId, the code calls WriteNodeInfo with the system id from GetSystemId(newFunctionId). The node index argument is newWheelchairFunctionAndNode.NodeIndex cast straight to ushort. The comment already admits that this is the raw NodeIndex, without the -1 mapping. Other writes in this flow probably use the mapped index, so this one call sends a value one higher than the device expects.

The direct fix is to pass the value already named newFunctionNodeIndex instead of recomputing the index inline. A second inline "- 1" would duplicate the mapping and could drift from it. I need to confirm that newFunctionNodeIndex is in scope at this point in the lambda and that its type fits WriteNodeInfo's parameter without another cast. An edge case worth checking is a NodeIndex of 0, where the mapping could underflow. I'm not changing the system id choice or the success and error callbacks (FunctionNode_Update and ShowMessage), and I'll update the comment to match. A test should pin that WriteNodeInfo receives the mapped index for a reassigned function.